The boolean on a scheduled attack is called "participate", but at the weapon-swap call sites it really marks whether the entry is a weapon switch or an ordinary re-attack. The name misleads readers of the combat scheduling code. It should state plainly what the flag means, with no change in behaviour.

Today the swap request path adds a ScheduledAttack with participate: true, but only while the creature has fewer than 4 scheduled attacks. The path where a weapon swap re-attacks its attacker builds one with participate: false and passes the attacker after it. In both places the flag means "this entry is a weapon switch", not anything about participation. I am renaming the parameter on ScheduledAttack to SwitchWeapons, and both call sites have to follow or they stop compiling. I keep the named-argument form rather than going positional. The constructor takes a long run of nulls and a -1, so the name is the only thing that makes the boolean readable.

In the second call, a positional attacker follows the named argument. C# accepts that only while the named argument sits in its own position, so the rename must not reorder parameters. I still need to check the ScheduledAttack definition, every other constructor call, and every reader of the old property name.

A test should confirm three things: a swap request queues an entry flagged as a switch, the re-attack entry is not flagged, and the cap of 4 still drops further requests.